Several locals in the candle rendering and cluster loading code have cryptic names such as `reqraw`, `EVentatTimeBarIDX` and `_evralor`. They make the code hard to follow and maintain. Rename them to names that say what they hold, and keep the behaviour exactly as it is.

In the candle drawing routine, the local `reqraw` starts false. It becomes true when the top volume/delta sizes get refreshed while `ControlValues.total_volume > 0`. At the end of the method it decides whether `MaxValues` and `PrevDatas` are cleared. So it really means that the cached data must be regenerated, and `regenerate_needed` says that. It is also better than `redraw_needed`, which could be confused with the existing `need_redraw` field that the same method sets to false. In the bitmap builder, `EVentatTimeBarIDX` records the index of the first bar that is not skipped by the visibility check, and it seeds `Workspace.NavIDX`. `FirstVisibleBarIDX` fits. In the cluster loader, `_evralor` is set either to ask minus bid or to the stored `.delta` of an existing cluster, and is stored into `.delta`, so `_delta` and `_max_delta_size` match the existing field names.

These are pure local renames, so each name has to change at every use within its method. The new names must not clash with existing locals or members. Nothing observable should change. A quick compile and a check that the rendering looks the same are enough. No new test is needed beyond the existing behaviour.